For PostgreSQL folders, the generated script that checks a folder's database login is incomplete. It calls psql with no connection settings, no user and no password, so it can't really test whether the folder's account can connect. It needs to try a genuine login as that folder's user, on Linux and on Windows runtimes.

Today, in the PostgreSQL branch, str1 sources the runtime profile on Linux or calls env.bat on Windows. Then it just appends GetPGSqlVar() and a trailing space. There's no host, port, database, user or password, so the command doesn't exercise the folder's credentials. I'll build a full connection test. I'll pass folderPassword through PGPASSWORD, inline on Linux and with a set line under cmd. Host, port and database come from DB_SERVERNAME, DB_PORT and PGSQL_SID, taken from the environment script the same way as the other platform's form. The user is folderNameUserName lowercased, because the password-setting side uses the lowercased folder name for the role. Running with -c "\q" connects and quits right away, so a login failure shows up and nothing else happens.

Edge cases: folderNameUserName is null-conditional, so a null name yields an empty -U. A password containing a double quote or percent sign would break the quoting. A test should check the exact Linux and Windows command strings, the lowercasing, and the line endings.